The navigator item types are being reorganised into one naming scheme, with global roots, single items and aggregate folders named consistently. The PostgreSQL navigation tree factory still refers to the old names for the taxpayers root, the report-streams root, a single report stream and a single taxpayer. Once the shared type list changes, this factory no longer builds. The PostgreSQL backend should produce the same node kinds as the SQL Server backend, so that clients treat the tree identically whichever database is behind it. Node identities, labels and behaviour must not change.

The PostgreSQL factory for NavigationTreeItemEdit builds the tree in a few places. Two global roots have fixed Guids: "C059A14B-29AC-431D-8E40-6507C03E4E1C" for the taxpayers and "4FFF7318-0792-48FC-BD40-F5C0B6FD0430" for the report streams. It also creates one node per report stream DTO, with IsDynamicLoadChilds set to true, and one node per taxpayer. The taxpayer node's type depends on whether headTaxPayerId is Guid.Empty. Each of these sets ItemTypeProperty from NavigatorItemType, using GlobalTaxPayersRoot, GlobalReportStreamsRoot, ReportStream and TaxPayer.

The shared NavigatorItemType enum is being renamed to a clearer scheme. Singular items get a "One" prefix, such as OneTaxPayer and OneReportStream. Aggregate folders get an "All" prefix, such as AllReportStreams, AllExecutive and AllBranches. The global roots drop the "Root" suffix and become GlobalTaxPayers and GlobalReportStreams. HalfYear becomes Semester. The SQL Server factories and the PgSql taxpayer-details factory move to these names together. This file has to follow or the server stops compiling, and there is no semantic change to make here. The fix is to substitute the new member for each old one at the four sites.

I considered keeping the old names as obsolete aliases on the enum so this file could stay as it is. I decided against it. That would leave two names for one value, and the SQL Server and PgSql factories would drift apart in what they appear to emit. The point of the rename is that every backend speaks the same vocabulary. So I update the call sites directly and keep the enum itself with one name per value.

One branch needs care. In this file, a taxpayer whose head Id is not empty becomes LinkTaxPayer. The SQL Server factory uses TaxPayerBranch for the same case. This rename does not touch that branch in either place, so I leave LinkTaxPayer as it is and change only the standalone case to OneTaxPayer. Whether the two backends should agree on the branch type is a separate question that still needs a look. Everything else on these nodes stays exactly as it is: the fixed root Guids, the Russian labels, IsExpanded, TreeName, the dynamic-load flags and the direct cast of the stream type code to ReportStreamType. The comments say those Guids are the nodes' identities, so they must not move.

I still need to check how NavigatorItemType reaches clients. If it is serialised by name, or stored by name anywhere, renaming members changes what goes over the wire or into storage. If it is serialised by number, it matters whether the underlying values are preserved. That depends on how the enum file is edited, and I should confirm it there. Any client code that switches on the old names also needs updating, and a project-wide search for the old identifiers should come back empty.

A test should pin the outputs of this factory. The taxpayers root has the fixed Guid and type GlobalTaxPayers. The report-streams root has its own fixed Guid and type GlobalReportStreams. A report stream DTO produces an OneReportStream node with dynamic child loading enabled. A taxpayer with an empty head Id yields OneTaxPayer, and one with a non-empty head Id yields LinkTaxPayer. Ideally the same assertions would run against the SQL Server factory, so that any divergence between the backends shows up explicitly.